Request handlers read their JSON input through the old `param` field on `Request`. That field is being replaced by a property with a clearer name, so the skill-upgrade handler still refers to a name that is going away. It should read the same payload through the new name and keep working unchanged.

UpSkill takes its JObject from request.param. It reads "id", where a missing id reads as 0. It logs the whole request.param when the id is not in currentSkillData, and it logs it again when that skill's level is already above 0. Request now exposes the payload as RawPayload. The loot handler and the nickname handler are moving to that name too, so this file has to follow or it will probably stop compiling once param is dropped. This is a pure rename. I keep the same JObject and the same string concatenation in both error messages, so the log text and control flow stay as they are.

Any other handlers in the project that still use request.param need a look as well. A test should confirm that a known id with level 0 still reaches the upgrade branch. It should also confirm that an unknown id and an already-open skill still log the payload text.